This test class keeps its own private polling helper that pumps the message loop and sleeps until a condition holds, then asserts it. The same kind of helper already exists in the custom data editor tests, so the two copies can drift apart in timeout, pump behaviour or failure reporting. The session, batch and command-line tests here should use the one shared helper instead of a private copy. That way all UI-driven tests wait the same way, and any later tuning of the waiting logic applies everywhere at once.

Today this class has a private static WaitFor(Func<bool>). It loops up to 1500 times while the condition is false, calling Application.DoEvents and Thread.Sleep(20) each pass, and then runs Assert.True on the condition. It is the only reason the file imports System.Threading. Three tests call it: the single-session run waits on control.SessionId > 0, the batch test waits for BatchSessions to stop and for the "second" results folder to hold exactly one file, and the command-line test waits for the form to be disposed.

CustomDataEditorTests already provides a WaitFor that these callers can reach as CustomDataEditorTests.WaitFor, so it is accessible from this class, probably internal or public static. Keeping a second private copy here is duplication with no gain. I could move the helper into a new shared utility class. But one accessible version already exists, so calling it directly is the smallest change. I will remove the local method and point each call at CustomDataEditorTests.WaitFor. After that System.Threading has no remaining use in this file, so that using goes too. System.Windows.Forms stays because the tests still use Button, Control and the forms.

Before relying on it, I need to confirm that the other helper really behaves like this one. It should pump messages and not just sleep, because the session form, the batch run and the /exit close all depend on the UI thread processing events. It should also have a comparable timeout and assert on failure. If it only returned a bool, these tests would silently go on to read files that don't exist yet and fail with a confusing message. I should also check that its signature takes Func<bool>, so the existing lambdas compile unchanged.

No production code changes, and test behaviour should stay identical. The check is that all three tests still pass with the shared helper. In particular, the batch test's two successive waits and the command-line test's wait for disposal must still complete, and the file contents afterward must be what they assert today. A timing-out wait should still fail the test at the wait, not at a later file read.